When a role has been silenced by the server, the chat window still lets the player try to send messages and gives no useful feedback. A silenced role should be blocked from sending and be told how many minutes of silence remain.

The server reports silence through attribute sync as a `SilenceTime` value in `GC_SyncAttr`. As far as I can tell, the chat send path does not check it today: pressing SendBtn probably goes straight to `CG_ChatSendMsg`. So the server has to reject the message and the player is never told why. I want the client to keep the synced `SilenceTime` and compare it with `ServerTimeHelper.CurServerTime` before sending. If the silence has not ended, it should show tip 2228 with the remaining minutes and send nothing. I could leave the refusal to the server, but that costs a round trip and still leaves the client without a clear message.

For edge cases, a `SilenceTime` of 0 or any time in the past means the role is not silenced. The remaining time should be rounded down to whole minutes. The test pins this down: an expiry 630000 ms ahead must show 10 in tip 2228, and no `CG_ChatSendMsg` may go out in the following half second. The test then resets `SilenceTime` to 0 so later chat tests are not affected.